The control library in the page designer sidebar stays empty when its DataContext is a document tab and not the designer itself. Double-clicking or pressing Enter on a control then does nothing. The library should list and add controls for the Web or mobile page designer that belongs to the tab, just as it does when given the designer directly, so the sidebar works when it is bound to a tab.

Right now ControlLibraryView hands its DataContext straight to ControlTypes in OnDataContextChanged. AddSelected also switches directly on DataContext. Both only recognize a WebPageDesignerViewModel or a MobilePageDesignerViewModel. Anything else, including an ItemTabViewModel, falls through to the empty list in ControlTypes, or to the fallback branch of the AddSelected switch, which I expect returns false. So when the sidebar is bound to a tab, the control library is blank.

I'll add one private Designer property that resolves the DataContext. If it is an ItemTabViewModel, I take tab.WebDesigner, falling back to tab.MobileDesigner. Otherwise I use the DataContext as it is. Both ControlTypes and AddSelected go through this property, so listing and adding cannot disagree about which designer they mean. Unwrapping inside each switch would repeat the logic.

The cast to object? is needed because the two designer types have no common type for the ?? operator. A tab with neither designer still yields an empty list.

One edge case: if a tab's designer is created after DataContext is set, the list won't refresh. That probably deserves a look. Tests should cover a tab holding a web designer, a tab holding a mobile designer, and adding a control through a tab.